Regenerating the monthly ad list page, or a day page, for a path that already has one appends a second full HTML page to the old file instead of replacing it. Each output file should hold exactly one page, however many times it is generated.

Right now both writers open their StreamWriter in append mode. The day-page writer builds the page and writes it to path plus the day number plus ".html" with the append flag set to true. The list writer in C_AdsList does the same for path2. It depends on Delfile having emptied the folder earlier in CreateHtml. Whenever that cleanup doesn't run, for example when the constructors are called directly or run again for the same month, the file ends up holding two complete documents. I could make sure the folder is always cleared first. Opening the file in overwrite mode is simpler, though, and it doesn't depend on what ran before. In the list writer I'll also wrap the writer in a using block, so the file is closed even if Html2text throws.

The test regenerates "2024/04" after the first run, writing index3-new.html and the day files under "all". It then counts the "<html" matches in index3-new.html and all2.html and asserts there is exactly one. Counting matches shows directly whether a second page was appended. Any other call sites that rely on appending probably need a look.